The test world keeps a helper that hand-sets the player's MaxHealth (PedSettings.FlightMode) and resurrects the player, because no file gives that setting an ini key. Tests should now run the mod as loaded, without patching settings, so they fail if it kills the character.

Today `ModWorld.GiveMaxHealth` sets `context.Config.FlightMode` to 200, copies it into the player character's MaxHealth and calls RESURRECT_PED. It exists because the character's constructor sets MaxHealth to 0 and then Health = MaxHealth kills the player. The melee, finisher and special-attack tests call it after `TakeOn`. The fighter tests do the same inline with FlightPhase. Several also set damage, scale and roll fields by hand.

Those callers now take the context straight from `TakeOn` and set nothing, so the helper has no users and I'm deleting it rather than keeping a workaround that could hide a regression. The melee test also stops driving the throw, because it depended on a hand-set Weight. With nothing patched, the tests themselves now check that the victims still take damage and ragdoll.